The dialog service is resolved and exposed as the concrete VeltaRia type, and on the app services object it sits under the unclear name TelroBex. Callers should depend on a dialog abstraction with a clear name, so the implementation can be swapped or mocked.

Right now the services class keeps a protected field _TelroBex of type VeltaRia. Its public TelroBex property lazily resolves VeltaRia through ServiceResolver, caches it, and has a setter. IAppServices declares the same VeltaRia TelroBex member. Elsewhere, core utilities, the auth session and UI handler bases, the event callback and the data card controls each resolve VeltaRia directly. So everything is bound to the concrete class, and the name TelroBex says nothing about the property being a user dialog service.

I'll retype the field and property to IMidevoUserDialog and rename them _MidevoUserDialog and MidevoUserDialog, keeping the same lazy resolve-and-cache pattern. The interface member changes to match. Every Resolve<VeltaRia> call moves to Resolve<IMidevoUserDialog>. I still need to check that the container registers the implementation under the interface, or lazy resolution may give null. Any remaining TelroBex references in other files will break the build. A test should check that MidevoUserDialog resolves once, is cached, and can be replaced through the setter with a mock.